The natural-order string comparer fails when a name contains a long run of digits, for example eleven or more, because it parses each digit run into a 32-bit integer. It should order digit runs of any length by numeric value without failing.

Right now, when both chunks start with a digit, the comparer converts each chunk with Convert.ToInt32 and compares the two integers. Any digit run beyond Int32 range makes that conversion throw, so a single name with a long number breaks the whole sort. I could switch to Int64 or BigInteger. Int64 only moves the limit, and BigInteger is heavier than needed. A plain string comparison is enough: strip leading zeros, treat the shorter run as the smaller number, and when the lengths match, compare digit by digit with string.CompareOrdinal.

I can keep the existing less-than and greater-than branches that follow by reusing thisNumericChunk and thatNumericChunk. They first hold the lengths. When the lengths are equal, I set thisNumericChunk to the CompareOrdinal result and thatNumericChunk to zero, so the same checks still apply. A run made only of zeros trims to empty and is treated as the smallest value, which is what I want.

Tests should cover runs longer than Int32 allows, runs with leading zeros such as "007" against "7" and "10", and equal-length runs that differ in a middle digit. For "007" against "7", both trim to the same digits and compare equal in this step, so the result comes from the later chunks or from the code that follows.